The node constructor only accepts device descriptions that implement ITargetDescription3. When a description implements only ITargetDescription2, constructing the node throws, even though the dummy type-name check needs nothing beyond ITargetDescription2. Such descriptions should be accepted. A description that implements neither interface should simply not be treated as a dummy instead of crashing construction.

Right now the constructor casts deviceDescription with `as ITargetDescription3` and then reads `_deviceDescription.TypeName` with no null check. Any description that is not an ITargetDescription3 leaves the field null, and construction dies on that read. The fix is to cast to ITargetDescription2 instead, since it probably already exposes TypeName. That way descriptions implementing only version 2 are kept. I'll also guard the placeholder-GUID comparison with a null check, so an unrelated description type just skips dummy detection and leaves `_bIsDummy` unset. I'll update the comment to say the check is skipped rather than that it throws.

GetNodeAddress still throws when the field is null, and its doc comment should name ITargetDescription2 instead. Anything else in the file that uses `_deviceDescription` as ITargetDescription3-specific would no longer compile against the narrower type, so I need to check those uses. Tests should cover three cases: an ITargetDescription2-only description builds a node, the placeholder GUID sets dummy, and a plain description constructs without throwing.